With more than one CD drive, picking a different drive in the drive list does not show that drive's disc. The track list should refresh to the chosen drive's audio tracks, skip data tracks, and raise no error dialogs, so users with several drives can rip from any of them.

The test harness starts the form with a path-separated list of fake disc directories, one per drive, and the drive combo box gets one entry each. When I switch comboBoxDrives to index 1, the form probably still shows the tracks it read at startup, or reloads in a way that pops a dialog, rather than re-reading the newly selected drive. I want the drive's SelectedIndexChanged handling to go through the same disc-loading path as startup, so the track list, numbering and status come out the same way. I prefer that over a separate refresh routine that could drift from it.

The test should pin down several things. The switch raises no dialogs. The combo text starts with "E:". The list holds exactly one row for the second drive: "2", "Audio Track 2", "0.34 MB", "0:02", "Waiting". That means the data file "01 data.bin" is skipped while the audio track keeps its own number 2, and nothing from the first drive's disc stays in the list.